GameController decides what happens on each tile by comparing raw numbers. A monster is 4, an item 3, a door 2, an entrance 5, an NPC 6, an event 7 and an empty tile 0. Certain item ids (8, 9 and the revive item 1100) are also plain literals. The same numbers are repeated across the controllers, the map manager and the item code, so it is easy to mistype one or misread what a branch does. Give these values shared, named definitions, and tidy a few unclear local names and casts. Game behaviour must stay exactly the same.

Right now GameController switches on nodeData.typeId and wantTo.typeId with bare case labels: 3 for items, 5 for entrances, 7 for events, 4 for monsters, 2 for doors and 6 for NPCs. It resets cleared tiles by writing typeId = 0 and restores killed monsters by writing typeId = 4. The code explaining those numbers lives only in comments, some in Chinese. Item ids 8 and 9 pick the "ATK +3" and "DEF +3" tip text. Item 1100 is the revive cross, checked with GetItemNumber and decremented with UpdateItemNumber. GameController2, MapManager, ItemProfile and BookMenu use the same literals. So the problem is duplication and readability, not a bug.

I'll give each value a name in one shared definitions class, Def, and use those names everywhere: Def.Monster, Def.Item, Def.Entrance, Def.Events, Def.Door, Def.Npc, Def.Empty, Def.HongBaoShi, Def.LanBaoShi and Def.ChongShengShiZiJia. I could add a const block to GameController itself, or introduce a C# enum for tile types. But typeId is an int on NodeData, and other classes compare it too, including the MapManager entrance scan and BookMenu's GetAllEntity call. An enum would force casts at every comparison or a change to the NodeData field type, which is a wider change. One static class of int constants fits the existing int fields. It also lets MapManager take its grid size, tile size and monster scale and offset from the same place, and lets MoveController take its direction codes from it.

The constraint I must respect is that switch case labels need compile-time constants. The tile-type and item-id members have to be const int, not static readonly, or none of the case labels will compile. Each value must match the literal it replaces exactly: Monster 4, Item 3, Door 2, Entrance 5, Npc 6, Events 7, Empty 0, HongBaoShi 8, LanBaoShi 9 and ChongShengShiZiJia 1100. One wrong value would silently change which tiles block movement or which items get picked up. The "ChongShengShiZiJia" string passed to UseItem stays as it is, since it is a key, not the numeric id.

While I'm in here I'll clean up a few names. In the monster case, monsterProfile1 becomes monster. All sections of a C# switch share one declaration space, so I need to make sure monster doesn't collide with a local in another case. The event branch declares profileMgr, profile and monsterProfile, and the door and NPC cases declare door and npc, so monster should be free. In both copies of EncounterEntrance, out_ becomes switching, because it means a map change has started. The single-use canByStep in the door case can be inlined into the if.

In BattleAccepter the (BattleTip)(object)tip double cast should become a plain (BattleTip)tip. That only compiles if BattleTip derives from GenericTip. I'll check the class hierarchy before relying on it, and I'll reword the comment to say what the field really holds.

Comments that still cite the numeric values, such as "typeId 4" or "typeId 3", stay accurate because the values don't change. The test is that nothing behaves differently. Walking onto item, entrance, monster, door, NPC and event tiles should give the same results. Killed monsters should come back on map teardown. The gem tips should still show ATK/DEF +3. Reviving should still consume exactly one 1100 item.